The schema method proxy compares against bare numbers in several places. It looks up company setting 6 to decide whether the current user is shown on top of the schema. When hiding time labels, it checks event type classifications 4 and 5. A reader cannot tell what these numbers mean without opening the database or other code, and if an id ever changes, the checks silently break. The checks should use the project's named values for company settings and event type classifications. Behaviour must stay the same: the same setting is read, and time labels are cleared for exactly the same event types as now.

Today the user sort logic calls CompanyManager.Instance.GetCompanySettingsMappingByCompanyIdAndSettingId with the current company's pkId and the literal 6. The comment beside it mentions a coworker next to the schema owner, but the condition that follows puts the logged-on administrator first. Two separate blocks build eventDetails. Each clears timeLabel when the label is "00:00-00:00", and one block URL-decodes the label first. Each also clears it when _event.tblEventType.FkEventTypeClassificationId equals 4 or 5. None of these numbers explains itself.

The Constants class already provides named enums used elsewhere in this file, such as Constants.UserLevel.Administrator. I plan to follow that pattern with casts of the form (int)Constants.CompanySettings.CurrentUserOnTop and (int)Constants.EventTypeClassification.TIME_OFF / STAFF_TIMER_CREATED. I still need to confirm that those enums exist in Constants and that their underlying values are exactly 6, 4 and 5. If they are missing or differ, the change alters behaviour, which is not acceptable here. Local private consts in this page would also work, but they would duplicate meaning that belongs next to the other shared constants. The comment about coworkers next to the schema owner now sits beside a constant named for the current user on top, which reads oddly. I'll leave the comment as it is.

The two timeLabel blocks must stay in sync, so both get identical replacements. The OR conditions and the "00:00-00:00" checks keep their current form. A test can pin down three cases. The timeLabel is emptied for events whose classification is time off or staff-timer-created. It is kept for other classifications that have a real time range. With the setting enabled, the logged-on administrator is still sorted on top.